When a bind target folder is the source drawing's own folder, the bound drawing should never overwrite the original. Today that protection only triggers on an exact string match. If the folder is typed in a different letter case or in another equivalent form, the original drawing gets overwritten. Any spelling of the same path should be caught.

With a rooted BindTargetPath, the code combines it with CadFileEntry.FileName. It switches the extension to ".RefMan.Bind.dwg" only when the result is string-equal to CadFileEntry.PathName. Windows paths are case-insensitive, and they can also be written with relative segments such as "..\" or with mixed separators. So a target like "c:\A\" for source "C:\a\x.dwg", or "C:\a\sub\..", slips past the check. The bind then writes over the original file.

I could compare case-insensitively only, but that still misses the non-canonical spellings. I will normalise both sides with Path.GetFullPath and compare them with OrdinalIgnoreCase. GetFullPath can throw on an invalid path. BindTargetPath is already rooted and was already being combined, so that risk is probably acceptable, though it deserves a look. A test should use a target that differs from the source folder only in case, or one that contains "..", and confirm that the original is untouched and that the output gets the ".RefMan.Bind.dwg" name.